Verified in-app purchases are not reported as purchase events to Answers. The tracking code exists, but nothing starts it or makes it reachable at startup, so purchases go unrecorded in analytics. Purchase analytics should be set up alongside the other third-party platform services, so that revenue shows up in Answers.

ThirdPartyConfig is where the outside platforms get bound. It creates the OneSignal notification service, calls Init on it, and binds it as INotificationService. Then it picks the game services account by platform. AnswersTrackingService already forwards verified purchases to Answers and has an Init method, but nothing here constructs it. Its class only implements ITrackingService, so it probably can't be registered through BindService. I'll make it also implement IService, then build and initialise it the same way as the notification service and bind it under its concrete type. That means adding the Fabric namespace import and noting purchase analytics in the class summary. Binding it here keeps all third-party setup in one place and follows the existing pattern, rather than having the shop create it lazily.

I still need to check how the service hears about purchases. It probably listens to IAPSignal, which ShopService dispatches in OnPurchased. Init is called before the service is bound, so anything Init touches in the global context has to exist already at that point. The shop tests, which now go through IAPStore, should confirm that a simulated purchase reaches the bound tracking service once, with the product's price and currency. They should also confirm that a failed purchase sends no event.